The aiming-arrow code uses names that don't match what they mean. The arrow reports that it has left a collider using the source tag "ArrayManage", even though the class is ArrowManager. The selected target is called a "master" card everywhere, including the public getter GetTargetMasterCard and the attack-trigger constant in the card drag code, but these are monster cards. This makes the arrow/drag interaction confusing to read and easy to break when someone matches on the string. Rename everything consistently to "ArrowManager" and "monster" so that behaviour stays exactly the same.

Right now ArrowManager keeps the monster card under the arrow head in a field called targetMasterCard and exposes it through GetTargetMasterCard. When the arrow head leaves any collider, it calls collisionExitTriggerHandler with the literal "ArrayManage". PlayerCardMovement compares against that same literal in its exit handler, and it names the "AttackTrigger" collider constant COLLISION_NAME_MASTER_ATTACK. Both are typos: "Array" should be "Arrow", and "Master" should be "Monster". Nothing is broken at runtime, because the sender and the receiver share the same misspelling. The names are still misleading, and the string tag is the weak point.

I could introduce a shared constant or an enum for the source tag instead of a bare string. That is a larger change to how the handler works, and this task is only about naming. So I'll keep the plain string and change it to "ArrowManager" in both places. Keeping the sender and receiver in step is the part that matters. If only one side changes, the comparison in PlayerCardMovement stops matching and the arrow no longer cancels the drag when it leaves the attack area. The other origin tag, "PlayerCardTrigger", is spelled correctly and stays as it is.

The field, the getter, the local variable in PlayerCardMovement's end-drag path, and the constant all get the "Monster" spelling. The constant's value "AttackTrigger" must not change, because it is matched against collision.name. GetTargetMonsterCard is public, so I need to search the project for any other callers of the old name besides PlayerCardMovement and the tests. I should also check for any other listeners that compare against "ArrayManage". The class summary comment mentions the tag too, so it should be updated.

The existing framework tests already cover this flow. They check that the target is set when the arrow reaches the goblin, that it is cleared when the arrow moves away, and that the exit events carry the expected tag strings. I'll update them to the new getter name and to "ArrowManager MonsterCard(Clone)" and "ArrowManager AttackTrigger". The tests should still confirm that no target is picked up after OnEndDrag disables the arrow head.